The student tiles' render code is cluttered with redundant casts on component parameters, such as an explicit object cast on the "MY_ACCOUNT" title and on the loader's spinner type. They add noise and hint at conversions that do not matter. The tiles should render exactly as they do now.

Today the account tile passes its `Title` as `(object)(string)_loc["MY_ACCOUNT"]`. It passes the `TelerikLoader` `Type` as `(object)LoaderType.InfiniteSpinner`. `AddComponentParameter` takes an object value, so the string converts to object and the enum boxes implicitly. The outer object cast therefore does nothing. I am dropping only that cast and keeping the `(string)` cast on the localizer result. The indexer probably returns a `LocalizedString`, and without that cast the tile component would receive the wrong type for `Title`. The same cleanup is going through the other tiles and forms, which pass data sources, `MaxLength` values and localizer results without redundant casts.

Sequence numbers, the early return while loading, and the markup stay the same. The rendered output should not change at all. A render test should check two things: the tile title equals the localized "MY_ACCOUNT" value, or the key when no resource matches, and the spinner still gets `InfiniteSpinner` while a load is in flight.